The tests and the Play helper fake a ball leaving the lane by finding the LaneBoundary object and sending it "OnTriggerExit" by hand. This is the same thing the lane simulation does, copied in several places. Tests should trigger a lane exit through the lane itself, so that there is one definition of "the ball left the lane".

Right now the lane simulation in Lane sends OnTriggerExit to the LaneBoundary's game object when a ball goes from on-lane to off-lane. GameTests (in the asteroid-strike test and the end-of-frame rack test) and Play.Rolls repeat that same FindObjectOfType<LaneBoundary>().gameObject.SendMessage call with the ball's collider. Four copies of a string-based message call can drift apart. If LaneBoundary's handling or the way the exit is reported ever changes, the tests could keep passing while the real path breaks. I'll pull the call out into a public static method on Lane that takes the Ball. The simulation's wasOnLane/!isOnLane branch will use it, and so will the tests and Play.Rolls.

While I'm in Lane, I'll make the Floor lookup happen only when the ball first touches the lane, so FindObjectOfType isn't run every step. The enabled-collider check stays. Host's swipe handling also looks up SwipeBallLauncher twice, so I'll find it once. The existing tests should keep passing unchanged in meaning: the asteroid-strike test still expects 10 pins after 4.5s, and the rack test still expects 10 after 4.3s.